BuildSpendingRows in BoundaryReport9 still declares its look array against DesignTypes.LookType and its ruler and report parameters against ReportTypes.RulerType and ReportTypes.HeType. These types are now referenced as DesignModel and PanelObjects in the other spending-table writers. This routine should match them so it keeps compiling and callers can pass the same objects.

Today BuildSpendingRows takes sh as DesignTypes.LookType() and takes x1 and si as ReportTypes.RulerType() and ReportTypes.HeType. Its siblings are WriteSpendingRows, WriteSpentRows, FillSpendingTable, WriteItemRows and BuildSpentRows. They are moving to DesignModel.LookType and to PanelObjects.RulerType and PanelObjects.HeType. If this signature stays on the old qualifiers, it probably stops resolving, or it can no longer accept the arrays and report object that callers now build from the new types. All of these parameters except mg are ByRef, so the types must match exactly. No implicit conversion is available.

The fix is to change only the type qualifiers, the same way as in the sibling modules. I keep the parameter names, their order, and the ByVal/ByRef modifiers. I leave the body alone, since the eg = 0 branch and the rest only use members on those types. I still need to check that the members this routine reads exist on the new types, and that every caller passes the new types. Type aliases would be another option, but the other modules refer to the types by their new qualified names, so this routine should do the same. A clean build is the main check. A report test should confirm that the written rows and the row count ei come out unchanged.